The training screen no longer builds against the reworked training controller. It still reads the controller's old names for the current opponent, the next opponent and the opponent count. It also expects each training entry to supply its career position (opponent order) and the opponent's pre-race chat line. The screen needs to work against the controller and training data as they now are, with no change in behaviour. The current, previous and next opponent items, the chat text and the "n/total" progress should all appear as before. Without this, the training mode cannot be opened at all.

Today the training view reaches into the controller through three names. `TrainingController.training` is the opponent being raced. `TrainingController.trainingNext` is the one queued after it. `TrainingController.NUM` is the number of opponents. The controller now exposes these as `CurrentTraining`, `NextTraining` and `LevelCount`. The view also relies on each `Training` having `conf.npcIndex` and `content`, which the training class now provides: the opponent's order and the formatted chat line. So the view's job is to follow the new names. Nothing about what it shows should change.

I could keep the old names alive as aliases on the controller, but I would rather not. That leaves two spellings for the same state, and any other callers would never be pushed to move over. Renaming at every use site in the view keeps a single source of truth. The work is mechanical. It covers the page-hide handler that resets the chat text, the reset path that rebuilds the previous, current and next items, the bound check that skips creating a next item after the last opponent, and both progress calls.

The comparisons have to stay exactly as they are. The next item exists only while `npcIndex + 1 < LevelCount`, so the last opponent, at index `LevelCount - 1`, gets none. The start-up progress is still `TrainingLevel * 4 + TrainingRace` out of `LevelCount * 4`. The post-race progress still passes only `TrainingRace` over `LevelCount * 4`, as its comment notes. In start-up, the current and next trainings are still captured before `ExchangeNextToCurrent`. After that, the null check on the current training guards item setup. I am keeping the literal 4 here rather than touching how steps are counted, to keep the scope narrow.

Other files that used the old controller names probably need the same update, and that still needs a look. For tests, I want to pin down three things. First, the progress value and total for a given level, race and opponent count. Second, that no next item is built on the final opponent. Third, that after a reset or hide, the chat shows the current training's content rather than stale text.